In several UI source files, the `using Caldaria.WorkOrganizer.UserInterface.Models.Document;` directive sits at the very top, above the `System` usings. This is out of place with the other project imports. It should sit with the other `Caldaria.WorkOrganizer.UserInterface.Models.*` usings so the import blocks read consistently and are easier to review.

This file opens with the `Models.Document` using and then lists `System`, `System.Collections.Generic` and the other imports, including the `Caldaria.WorkOrganizer.UserInterface.*` namespaces. So one project namespace is stranded at the top, apart from its siblings. The same stray line appears in many viewmodel and information-panel files. In some of them `Models.Binder`, or in one case `Common.OperationHelper.Types`, is stranded as well. It was probably prepended when these files were edited. It does nothing at runtime but makes the import lists messy.

I'm not running a full sort or reformatting every block; existing groupings differ across files, and a wholesale reorder would bloat the review. Here I only move the line down between the `Interfaces.InformationPanels.InformationPanelBinder` and `UserControls.InformationPanels.InformationPanelBinder` usings. I do the same in the sibling files. No line is dropped, so the set of imports is unchanged. The check is simply that everything still compiles with identical behaviour.